AppendMatrix in AffineTransform uses the opaque temporaries num, num2 and num3 for the values it computes before writing them back. A reader can't tell which matrix element each one holds. Give them names that say what they hold, and keep the multiplication result exactly as it is today.

AppendMatrix multiplies this transform by the one passed in. It has to compute the new M11, M21 and OffsetX first, because the M12, M22 and OffsetY updates still read the old M11, M21 and OffsetX. Those three values sit in num, num2 and num3 until the end, when they are assigned. Nothing in those names says which one becomes M11 and which becomes OffsetX. That makes it easy to swap an assignment unnoticed, and hard to check the formula against the matrix math. The same habit shows up in the row blender's num4 parameter, which is probably getting a descriptive name too.

I rename the temporaries to newM11, newM21 and newOffsetX and change nothing else. The write order stays deferred, so M12, M22 and OffsetY still read the pre-update values. Inlining the assignments would break that ordering. A test should append a non-trivial matrix with distinct entries and offsets and check all six resulting fields against the expected product.